The summary comment on the tracker's Hooked, Broken and Trusted flags is out of date. It says Hooked is never set, and it does not mention the spawn path that now sets Hooked and Trusted. It should describe accurately who sets each flag, so readers do not misjudge the lookup state. Nearby code should also read clearly.

The doc comment on Hooked, Broken and Trusted still says Hooked is not set anywhere shown. It also says a check search sets Broken and Trusted. Now the spawn handling sets Hooked once the kind's Awake is patched, and it also sets Trusted. The comment should say so. Anyone deciding whether to fall back to searches will trust that text. The part about NewRun not clearing Broken and Trusted still holds, so I keep it. I probably need to confirm the spawn handler really sets both flags before I write that down.

While I'm here, I'm renaming the single-letter local in Active to something descriptive. Lowercase all doesn't collide with the All method, because C# names are case-sensitive. Active must behave exactly as before. It clears into, then adds each entry whose isActiveAndEnabled is true, and skips any entry whose check throws. A test should pin that filtering and the per-item exception swallowing, so no behaviour changes.